The transaction and attachment status enums now use English member names, and the letter document type lists are now ambiguous without qualification. The exchange action that removes a pending deadline extension and marks notes as signed still uses the old names, so the logic layer fails to build. It should compile again and behave exactly as before.

This action looks for a related transaction of type ПродлениеСрокаПредоставленияПоДокументу that is still waiting to be sent, so it can drop the extension link. It finds the informing document through Constants.LetterDocTypes and marks each matching attachment with AttachmentStatus.Подписан. The status members have been renamed: other call sites now use Created, Delivered and Commited. I map ОжиданиеОтправки to TransactionStatus.Awaiting and Подписан to AttachmentStatus.Sign. The bare Constants no longer resolves cleanly, probably because another Constants type is now in scope. I qualify it as Repository.Constants, matching the group-exchange activity, rather than adding a using alias that could hide the same clash elsewhere.

Statuses are synced as bytes, so the renamed members probably need the same underlying values as before. I still need to check that in the enum definitions. The existing null-informingDocument behaviour stays as it is. A test should confirm that only an awaiting extension transaction is unlinked and that a note's attachment ends up in the signed state.